The harness that builds our scenes in code gives every plain text element a fixed opaque white color. Every caller asks for the same alpha, so the option does nothing useful. It also means the harness, not the scene setup or game code, decides the text's starting color. That can hide whether the scripts set or fade text colors themselves. Plain text elements should start in the component's default state with no preset color. Texts that really need a specific starting color, such as the title, should keep setting it explicitly.

The `Text` helper currently takes a name, an `alpha` and an optional parent. It builds the object through `Add<Text>` with a serialized `color` of white at that alpha. Every call site passes `1f`: the tutorial message text, the status text, the three result-view texts and the follower count text. So the parameter never varies, and each of these texts starts as opaque white because the harness says so. The comment on `Add<T>` says fields are "set as the editor would". Hard-coding the same color on every text looks more like a convenience than a faithful copy of the scenes.

I'm going to drop the `alpha` parameter completely rather than make it optional with a default. A default of `1f` would keep the same preset color and fix nothing. The simplest form is `Obj(name, parent: parent).AddComponent<Text>()`, which gives a component with whatever its own defaults are. No serialized fields go through `Add<T>`, so there is nothing left to reflect over.

The title text is the one place where a starting color clearly matters. It is built directly with `Add<Text>` and `Color.clear`, not through the helper, so it stays as it is. The `parent` argument still has to reach `Obj` for the message and result texts. After dropping `alpha`, those calls pass the transform as the second argument. I need to make sure overload resolution still picks the parent and that no call keeps a stray float.

Other files are changing too. The `Text` stub's default color probably needs a look, because any check that read these texts' color or alpha without the game code setting it first will now see the default. A test should pin down two things. A text made by the helper carries no harness-imposed color. Any visible-or-faded state a test checks comes from the code under test, for example a result or status text whose color the game sets explicitly.